Both telnet clients, the one in VelroVan.Common and the one in Genesis.Net, mishandle ordinary host traffic. A terminal-type request that arrives after some text in the same chunk is not answered, and may even throw. Text that follows a CR NUL is lost. An option can be answered twice when more data arrives while listeners are being told about a chunk. A chunk with no options still triggers a send and a re-read, which swallows the next chunk. Both clients should behave the same and answer each option exactly once. They should keep all the text and read one chunk per ReceiveData call when nothing needs answering, so that sessions with real hosts negotiate correctly.

Both clients parse a received chunk the same way. They strip IAC sequences out of Temp and queue negotiation and subnegotiation sequences in mListOptions. RespondToOptions then builds replies through ArrangeReply and sends them through SendData. SendData reads again before and after it sends, so answering re-enters the receive path. For SB, the code finds SE with Temp.IndexOf from the start of Temp, then cuts with Substring(index, iSBOption). The second argument is a length, but it is being given an end position. When the SB starts at index 0 this is harmless. When text precedes it, as with "Hi" followed by IAC SB TERMINAL-TYPE SEND IAC SE, the cut runs past the end and throws, or grabs the wrong bytes. The fix in both clients is to pass iSBOption minus index. That keeps the existing ArrangeReply reading of SB, TTYPE and SEND at indexes 1 to 3.

In the VelroVan client, once no IAC is left, everything from the first NUL onward is dropped. So "ok" CR NUL "go" loses "go". Removing the NULs and keeping the text around them is the smallest fix. I still need to check the matching end-of-text branch in the Genesis client, which tests Temp for a NUL in the same way, and make it agree.

Double answers come from the order inside RespondToOptions. The VelroVan version sends Resp first and only afterwards clears Resp and the queue. If a handler on OnDataReceived causes another chunk to arrive, the nested SendData reads it and RespondToOptions runs again while the first option is still queued. That option gets answered twice. Clearing Resp and the queue before sending makes each sequence answered once. Sending nothing when no reply was built also stops a text-only chunk from triggering a SendData. Without that send there is no hidden re-read, and a chunk that arrives during the handlers waits for the caller's next ReceiveData. A cruder alternative would be a reentrancy guard around ReceiveData, but that would hold back replies for chunks that arrive mid-answer. Changing the order keeps the existing "read while options keep arriving" loop. The Genesis comments about m_ReceivedCurrent and ReceiveData still say that every chunk is answered through SendData. They need rewording: text without options now gathers until the next SendData.

Edge cases to keep in mind are a missing SE, which still makes Substring throw, and a nested chunk that itself holds options. The nested chunk should be answered inside the outer call, sent ahead of the outer reply.

The tests should run one scenario against both clients over a loopback listener. The first sends text plus a TERMINAL-TYPE SEND and expects exactly IAC SB 24 0 "VT100" IAC SE back. It then sends "ok" CR NUL "go" and checks the history reads "Hiok\r\ngo"; I probably rely on the existing cleaning step to turn CR NUL into that form. The second sends DO ECHO and has the handler push DO SGA meanwhile. It expects exactly WILL SGA followed by WILL ECHO. It then sends "one" while "two" arrives during the handler. It asserts the history ends in "one", that three bytes remain available on the socket, and that nothing was sent back.